The wait hall controller's public methods have single-letter names (a, s, q, c, l, b, d), so callers read like `GetWaitHallController().l()` or `controller.s()` and nobody can tell what they do without opening the class. Menus, item-equip coroutines and tests all call into it. The wanted outcome is that every member of this controller is named for what it does: setting, getting and showing the character, showing or hiding the screen, opening it plainly or locked, and showing it with the role. Behaviour must stay exactly as it is.

Today the wait hall controller has several members whose names say nothing. The static `a` swaps in the hall's character. `s` returns it, `q` shows it again, and `c(bool)` shows or hides the screen, refusing to hide while `locked` is set. `l` clears the lock and shows the screen. `b(bool)` shows it and then sets the lock. `d` shows the hall, puts in the demo character for the local player and queries rooms. The room-entry path also calls `c(false)` before `GameLoop.Enter`. Only the doc comments explain any of this, and callers elsewhere read as noise.

I'm renaming each member after its comment, with no change to bodies or ordering. The new names are `SetCharacter`, `GetCharacter`, `ShowCharacter`, `Show`, `Open`, `OpenLocked` and `ShowWithRole`. The static setter and the `locked` handling stay as they are. I'm keeping the overloads out. `OpenLocked` still takes its bool rather than becoming a parameterless variant, so `OpenWaitHallLocked` keeps passing `true` and the order of `Show(true)` before assigning `locked` is preserved. That order does not matter to the hide guard, because `Show(true)` never hides, so a locked hall that is re-opened locked cannot trip it either way.

Every caller has to move in the same step. That includes the navigation page's `OpenWaitHall` and `OpenWaitHallLocked`, the main menu's quit handlers calling `wd.Show(true)`, the equip and fly-adornment coroutines using `GetCharacter`, and the test asserting the hall character. Other renamed APIs like `UIComponentLoader`, `GameLoop`, `ConfigProvider` and `ChapterController` move alongside. The existing test that checks `GetCharacter()` is the same demo as `AvatarPreview.GetDemo` for the role's gender pins down that `ShowWithRole` still works. A compile of the whole solution catches any call site I miss.